The disarm-mines mission count is overwritten with the HUD's running session total. Progress saved from earlier sessions is therefore lost or misreported. Each new increase seen on the HUD should instead add to the saved mission count, so progress accumulates correctly across sessions.

Right now, when newitemCount rises above m_LastItemCount, the code sets m_Count, m_LastItemCount and missionState.count all to newitemCount. The HUD value is a per-session total, so the mission count just mirrors whatever has been disarmed this session. Anything already saved in missionState.count from before gets overwritten. The fix is to add only the rise: m_Count becomes m_Count plus (newitemCount minus m_LastItemCount), that sum is written to missionState.count, and m_LastItemCount is then set to newitemCount so the next delta is measured from the latest HUD reading.

I keep the existing guard that only takes increases. A lower HUD value, probably from a session reset, still leaves the count unchanged. I should check that m_Count and m_LastItemCount are initialised sensibly: m_Count from the saved state and m_LastItemCount from the HUD's starting value. If not, the first delta could double-count. A test should start from a nonzero saved count, feed rising HUD values and assert the sum, then feed a lower value and assert nothing changes.